The sync-to-device view resets its SD storage bar segments through a call named `method_0`, whose name says nothing about what it does. Anyone reading the storage-bar update, progress and initialization code has to go and look it up to learn that it empties the segment list. The segment collection should expose this reset under a clear, conventional name, so the code reads plainly without changing behaviour.

Everywhere the view rebuilds the storage bar — UpdateTotalSize, UpdateStorageBar, the transfer-progress handler, and the setup code that positions deviceMediasPage1 and SyncPages — it first calls `SDStorageBar.GetSegments().method_0()` and then recomputes sizes such as totalSize, usedSize, musicSize, MoviceSize and otherSize. From how it is used, `method_0` empties the segment list before the segments are added back. The name is unclear, so I want these call sites to read `Clear()`. That matches the standard collection idiom and says exactly what happens. Renaming the member on the segment collection type is better than wrapping it in a local helper in this file, because every other caller benefits too.

This is a rename only. Each call site keeps its position, and the early return in the progress handler still runs before the clear. The segment collection class has to be updated so that `Clear` exists with the same semantics. I also need to check that no existing `Clear` on that type, or on a base collection, differs in behaviour, and that other callers of `method_0` elsewhere in the project are renamed as well. A test should confirm that after UpdateStorageBar the bar holds only freshly computed segments, with no duplicates left from earlier updates.